The UI state names in the DRADAFEN UI manager do not follow one scheme. Some are named after the screen (Title, Ingame), one after an action (IngameOpenPopup), and one after the game phase (GameResult). None of them says that the value picks which UI panel is visible. The names should consistently say which UI is shown, ending in "UI" and matching the panels the manager controls. That makes the show/hide switch and the per-state refresh easier to read and extend. Behaviour must not change: each state still shows and refreshes the same panels as before.

The manager switches on DRADAFEN_UIState in two places. The first sets visibility. Title turns on the background and TitleUI and hides the rest. Ingame turns the background off and shows IngameUI. IngameOpenPopup keeps IngameUI active under the popup, as the comment says, and shows IngamePopupUI. GameResult shows only GameResultUI. The second switch takes a state and calls into the matching component: DRADAFEN_TitleUI, DRADAFEN_IngameUI, DRADAFEN_IngamePopupUI or DRADAFEN_GameResultUI. There is also an earlier case, above these, that enables DebugUI. Its label is left as it is.

The problem is only naming. The fields are TitleUI, IngameUI, IngamePopupUI and GameResultUI, but the enum members read as game phases or actions. IngameOpenPopup sounds like an event, not a state. GameResult could be confused with a game-flow state elsewhere in the project. I want each member to name the panel it brings up: TitleUI, IngameUI, IngamePopupUI and ResultUI. I choose ResultUI, not GameResultUI, to keep the name short. The prefix already ties it to this game, and "result" is clear enough.

I rename the enum members themselves rather than adding aliases or a second enum. Aliases would leave two names for the same value and make the inconsistency worse. A separate mapping layer would add code for nothing. A plain rename keeps the underlying values and their order the same. If the enum has no explicit values, its ordering still needs a look, but I am only changing identifiers, not reordering them.

The case bodies stay exactly as they are. The background flags, which panels are enabled, the popup keeping the in-game screen underneath, and the GetComponent calls in the refresh switch are all unchanged. Only the case labels change. The comment about the popup case still applies word for word.

The enum declaration lives in another file, and it needs the same renames. Every caller that passes these states, probably the game flow or scene controller and the UI components that request transitions, has to be updated too. The compiler will catch any C# reference I miss. One risk needs checking: if any of these values is stored in a scene or prefab as an int, a rename keeps the int value intact. Anything matched by string, such as a debug menu, would break, so I should search for the old names as text as well as symbols.

For a test, I would drive the manager through each state and assert which panels are active afterwards. TitleUI should leave only the title panel on. IngameUI should show the in-game panel with the background off. IngamePopupUI should leave both the in-game panel and the popup active. ResultUI should leave only the result panel. A second check should confirm that the refresh path reaches the right component for each state. Those assertions should be identical to what the old names produced, which is the point of the rename.